When the warning window is open modeless while some other window is showing as a dialog, choosing a result makes it try to close as a dialog. That throws an InvalidOperationException. Instead, the window should stay open and the view model should still get the result, with no crash.

Right now SetResultAndClose sets DialogResult and calls Close only when the window is loaded and ComponentDispatcher.IsThreadModal is true. The idea is that modal means this window came from ShowDialog. That is wrong: the thread is also modal when some other window is showing as a dialog. In that case a modeless warning window gets through the check, and setting DialogResult throws. The exception then stops the view model from getting its result.

Adding more checks before the call would not help, because no dependable flag says whether this particular window was shown with ShowDialog. The exception itself is the signal. So I keep the existing check and catch InvalidOperationException around setting DialogResult and closing. A modeless window then simply stays open, and the WarningViewModel update below still runs. A related test change has the USB information view model eject with elevation declined. It relies on the view model catching Win32Exception and still closing. A test here would show a modeless window while another dialog is up and check that the view model gets the result.